The lossless rotation and flip enum has inconsistent member names. Rotate90 and Rotate270 describe angles, while the menu, the shortcuts, the glyph keys and the editor all speak of rotating left and right. FlipH is abbreviated, yet its sibling is spelled out as FlipVertical. Callers have to read the doc comments to know which direction is clockwise. The names should read clearly and consistently, with no change to what any operation does.

In the library actions, OpName maps each LosslessOp to a German label. Rotate90 is "Rechts drehen", Rotate270 is "Links drehen", FlipH is "Horizontal spiegeln", null is the EXIF rotation and the default case is the vertical flip. OpKey gives "R" and "L" to the two 90° rotations. The menu builder sets the "RotateLeft" glyph for Rotate270 and "RotateRight" for Rotate90. So the UI already thinks in left and right, and only the enum speaks in angles. I am renaming the members to RotateRight, RotateLeft and FlipHorizontal, which matches the glyph keys and FlipVertical. Renaming keeps behaviour fixed by construction, which is safer than adding aliases or reworking the switches. Rotate180 stays as it is, because "180" is unambiguous and there is no left/right form for it.

Every reference has to follow. That covers the D4 mapping, the viewer's R and L key handling, and the three places in this file. The mappings must be moved member for member: RotateRight keeps D4(true, true, false) and RotateLeft keeps D4(true, false, true). OpName's discard arm still returns the vertical flip label, so the vertical flip needs no arm of its own there. Anything that persists the enum by name, such as settings or logs, still needs a look, though it probably uses the numeric value, and the declaration order is unchanged. A test should confirm that From gives the same transforms as before for each member, and that OpKey and OpName still pair "R" with clockwise and "L" with counter-clockwise.